Switching the theme, say to CleanLight, leaves windows that are already open in their old colours, among them the main window and the settings window. Only windows opened afterwards pick up the new palette. A theme switch should restyle every open window straight away, so the user does not have to close and reopen them.

Today the palette code writes each colour into app.Resources and then puts a brand-new SolidColorBrush under the matching brush key. That key is the colour key with a "Color" suffix swapped for "Brush", or "Brush" appended when there is no such suffix. The views take these brushes as StaticResource, so each view keeps hold of the brush object it resolved when it loaded. Replacing the dictionary entry does nothing to that object, and the open windows keep the old colour. One option is to move every view to DynamicResource, but that means touching all the XAML. It is simpler to keep the same brush and change what it holds. If the key already holds a SolidColorBrush, I set its Color. Otherwise, the first time through or when some other kind of value sits under the key, I store a new brush as before.

There is an edge case to check. If a brush under one of these keys is shared or frozen somewhere else, setting its Color would affect those users too. That probably needs a look. For the test, I open the main window and the settings window, run SetThemeCommand with "CleanLight", and assert that both Backgrounds now show #f8fafc. Then I switch back to "Dark" in a finally block so other tests are not affected.